When a transfer update runs, its log entry is filed under the replication log instead of the transfer-update log. The warning written at the end is built after the transfer's lines have already been discarded, so it cannot list them. The run should log under its own category, its warning should reflect the lines just posted, and "no entity code yet" should be told apart from an empty code.

In RunInsideLog, the batches are posted through _Enregistrement, and then _workingTransfert.Clear() runs before UpdateLogwriter(logWriter, codeEntDT, codesEntCde.ToArray()). The comment says the warning is built just after the clear. If UpdateLogwriter reads the transfer's lines, which the intent suggests, it always sees an empty transfer. I will swap the two calls so the warning is written first and the transfer is emptied afterwards, and I will reword the comment to match. Clearing inside UpdateLogwriter would also work, but it would hide a side effect in a logging method. GetTypeLog returns TypeLogApplicatif.Replication, which is the wrong category for this job, so it becomes MajTransfert.

codeEntDT starts as "" and is passed by ref to _Enregistrement. Starting it at null probably lets UpdateLogwriter and _Enregistrement tell "never set" apart from a real empty value. I still need to check that both handle null and do not call string members on it. The DataSet using looks unused and can go. A test should run an update with several batches and check three things: the warning lists the posted lines, the transfer is empty afterwards, and the entry has the MajTransfert type.